The hit-handling and property-change code in the XmdsVirtual plugin is hard to read. It uses names like `p`, `final`, `valuePer` and `UnitProp`, which hide what the values mean. It compares client hit states with bare numbers such as 5 and 2, and it spells out long namespace paths for types that are already in scope. I want these parts cleaned up so they read clearly, matching the renames being made in the sibling files. Runtime behaviour must not change at all: same damage, hatred, shield and regeneration results, and the same client states sent.

This class handles a lot of combat logic, and several of its names work against the reader. In `OnHit` the attack result is a local called `final`. It is passed by ref through `OnHitted`, `OnHeal`, `DispatchCalThreatValueEvent` and `On_hit_unit_vs_unit`, and its `breakShieldValue` decides the shield loss. Nothing about "final" says it is the attack result. The kill-monster hook calls the player `p`. In `GetOpValue` and `GetOpValueFloat` the base is `UnitProp` and the computed delta is `valuePer`, even though in the non-percent branch that value is not a percentage at all. In the combat regeneration branch a one-use local, also named `final`, only feeds `AddHP`.

The magic numbers are the bigger problem. The invincible path sets `source.OutClientState = 5`. The later branch tests `source.OutClientState != 2` to tell a real zero-damage hit from a dodge. A reader has to guess what 5 and 2 mean, and the comment above the second check can only say "client state 2". I plan to use the named hit-event states instead, `UnitHitEventState.Immunity` and `UnitHitEventState.Dodge`, cast to int. Before relying on them I still need to confirm that those members really have the values 5 and 2. If either differs, the client would receive a different state and the zero-damage branch would change behaviour, and that is the one place this cleanup could do real harm.

I am renaming, not restructuring. I could fold `GetOpValue` into `GetOpValueFloat` plus a cast, since the two bodies are identical apart from `CUtils.CastInt`. I could also merge the two identical calls to `OnPlayerKillMonster` in the member-null and member-present branches. I leave both alone. Merging the branches changes the shape of code that probably exists so team handling can diverge later. Folding the helpers is a logic change and does not fit a naming pass. The sibling files follow the same rule: `flag` and `t` become `removed`, and `obj` becomes `picker` or `saver`, with no control-flow edits.

Shortening qualified names needs care. `CommonAI.Zone.SkillTemplate.CastTarget`, `CommonAI.Data.GlobalData` and `XmdsSkillTemplate.DamageCalculator.XmdsDamageCalculator` become `SkillTemplate`, `GlobalData` and `XmdsDamageCalculator`. I have to check the using directives at the top of the file and add any that are missing. I also have to make sure no other type with the same short name comes into scope, because an ambiguity would fail the build or, worse, bind to a different type. `XmdsVirtual.AtkResult` can drop its prefix because this code lives inside the partial `XmdsVirtual` class; it reaches `mHateSystem` and `mUnit` directly, so the nested type resolves unqualified.

Order of evaluation matters in two places. Inlining the regeneration value into `AddHP` still computes `MaxHPReborn * Coefficient_CombatHPReborn` and `CastInt` once, before the call, so nothing changes there. The renamed ref local must keep being the same variable across every call in `OnHit`, including the early invincible return. A partial rename would not compile, so the compiler catches that case.

For tests, I want three things pinned down. First, an invincible hit with `CastTarget.None` still reports the same numeric `OutClientState` as before and leaves `OutIsDamage` false. Second, a zero-damage hit that the calculator marks as a dodge still skips the no-damage combat path, while other zero-damage hits still enter it. Third, `GetOpValue` in Percent mode still scales the base by the change over `PERER`, for example a change of 500 on a base of 100 adding 5 when `PERER` is 10000, and the flat mode still returns the change unchanged.